The HUD and mission code has accumulated clutter that makes it harder to read and maintain. The agent information panel stages each stat in a throwaway local with an unclear name before drawing it, and calls ToString on values that are already strings. Elsewhere, shared statics exist only to hold a value for one line, and some casts and conversions appear to do nothing. I want these spots tidied so each draw call and assignment says directly what it shows or stores. Nothing on screen and no saved progress values should change.

In OnTick_AgentInformationUI, an int local named bruh is declared at the top. When agent 5 is selected, it is assigned from SSL_RAStats[0], [1] and [2] in turn, and each value is then converted with ToString and passed to GameGlobalDrawUIText. The local has no other purpose and its name says nothing. Calling ToString on each SSL_RAStats element directly gives the same text, because the element was assigned straight into an int with no cast, so it is probably an int already. The codename line further down calls ToString on SSL_LastNames and SSL_CodeNames entries before concatenating them. These arrays are probably string arrays, so the calls are redundant. String concatenation produces the same text without them.

The same kind of clutter appears in nearby code. _CurrentHealth, AnimDic and AnimName are static fields that exist only to carry a value into a single call a few lines later. I'd inline the health string and the "skydive@parachute@" / "land_roll" literals, then delete the three fields from the declarations. Before deleting them, I need to search for any other readers or writers, because a field removed while still in use breaks the build. The (float) cast on _random.Next when setting Hazard.Heading can go, since an int converts to float implicitly. I'd rather inline these values than rename the locals and fields, because a better name would still leave a variable that adds nothing.

The conversion I need to be most careful with is Convert.ToInt32(SScurrentScore) in the GlobalSave updates. Dropping it only compiles if SScurrentScore is an int, because compound assignment into an int GlobalSave slot will not accept a float or double. It also only preserves behaviour in that case, since Convert.ToInt32 rounds a floating value rather than truncating it. I still need to confirm SScurrentScore's declared type. The [4] line used no outer parentheses, but that made no difference to the result.

There is one edge case on the codename line. If an entry in SSL_LastNames or SSL_CodeNames were null, ToString would throw, while concatenation treats null as an empty string. So this line can only become more forgiving. A test should check that the KILLS, WINS and NETWORTH values for agent 5 render the same digits as before, and that the codename line shows the same text. After a mission ends, GlobalSave[1], [2] and [4] should grow by exactly the same amounts as before. Health text, the recovery roll animation and mine headings should behave as before.